ModelBoss builds the resource path for each boss weapon by going through Boo's dynamic RuntimeServices.op_Addition and casting the result back to string. That is the only reason the file depends on Boo.Lang.Runtime. The path is just a string prefix plus a string from the equipment list, so this routing adds runtime overhead and an unnecessary dependency. I want the weapon prefab paths built as plain string concatenation, with the same resulting paths and loading behaviour.

When a step's right or left weapon index is not -1, the per-step equipment setup loads the weapon prefab with Resources.Load. It builds the path as (string)RuntimeServices.op_Addition(bodyScript.gunResPath, LevelData.EQUIPLIST[...]), once for the right hand and once for the left. This is a dynamic addition followed by a cast. If gunResPath is a string and EQUIPLIST holds strings, which I should confirm, it does the same thing as C# string `+`. Replacing both calls with `bodyScript.gunResPath + LevelData.EQUIPLIST[...]` gives a statically typed string with no boxing or runtime dispatch.

After that, nothing in the file uses Boo.Lang.Runtime or System.Runtime.CompilerServices, so I can drop both usings. I still need to check that no other code in the file relies on them. UnityScript.Lang stays because it is probably used elsewhere.

One edge case is a null path or entry. Dynamic addition and C# concatenation may not treat null the same way, so I should confirm neither value can be null here.

A test should load a boss with at least one right-hand and one left-hand weapon step. It should check that the same prefab paths resolve and that weaponR and weaponL get populated. It should also check that steps with -1 still leave that hand empty.